On the social-benefit-type business object, changing `Pk_Co_TipoBenSoc` or `Des_TipoBenSoc` raises a PropertyChanged notification under a property name that does not exist on the class. Data-bound UI and other listeners that filter by name therefore miss these changes. Each setter should report its own property's real name.

The setters of `Pk_Co_TipoBenSoc` and `Des_TipoBenSoc` update their backing fields and then call OnPropertyChanged with the strings "Pk_Co_TipoBeneficioSocial" and "Des_TipoBeneficioSocial". Those names look like a longer form of the property names, but no such properties exist. WPF/WinForms bindings, and any handler that checks `e.PropertyName`, compare against the actual property name. So they never see these changes, and a bound control stays stale after the value is set in code. The fix is to pass exactly "Pk_Co_TipoBenSoc" and "Des_TipoBenSoc".

I'll keep the string literals to match the surrounding code style rather than switch to nameof. It is worth a look elsewhere in the project for handlers that key on the old "TipoBeneficioSocial" strings, since those would stop matching. The equality guard stays as it is, so setting the same value still raises nothing. A test should subscribe to PropertyChanged, assign a new value to each property, and assert that the reported PropertyName equals the property's real name. It should also assert that assigning an unchanged value raises no event.